The classified listing pages misbehave around two things. When the page-size setting in the site config is blank, the list seems to lose its default size instead of keeping it. When pinned entries that take up several slots land near the end of a page, the list can read past the available rows and fail instead of rendering that page and the next one. Separately, the mobile list prints titles unescaped, so a title like "Tom & Jerry" goes out as raw HTML. All three should render correctly, and tests should cover them.

In the listing page, int.TryParse(wi.s1, out iListnum) overwrites iListnum with 0 whenever s1 is empty or not a number, so the earlier default is lost. The fix is to parse into a separate local and assign it only when it parses and is greater than zero. The list and picture loops call myreader.Read() inside a loop bounded by iPageMod, and pinned entries advance i by a weight. When the rows run out before i reaches the bound, the loop keeps reading past the end. Putting the Read() into the loop condition stops it cleanly. On the mobile page, title, tel, phone and qq are concatenated straight into markup, so I wrap them in HttpUtility.HtmlEncode.

The tests need to reproduce these conditions instead of just touching the pages. I save the current qth8s1 value and restore it in a finally block, because zenravel_webconfig is shared by the other tests. With qth8s1 set to '' I expect a 200 and the plain entry still listed. Before setting either value, I add two topstate-4 infos in a narrow price band. The comment calls them weight 4, so the second one straddles the page end. Both must appear on page 1 and page 2 must return 200.

For the mobile page I insert a title containing a raw ampersand, the way the admin edit probably stores it, in the same sort and sort1 as WapInfo. I then assert the exact anchor text ">Tom &amp; Jerry</a>". That pins the encoding to the link text and does not let a match elsewhere in the page pass the test.